The generated Lua bindings for Int16Serializer no longer match the serializer's read methods. The two Read overloads and the two ReadEncInt16 overloads now hand back their EncInt16 result as an out parameter, but the wrappers still pass it by ref. The wrappers need to match the current signatures so the project builds and Lua callers keep getting the same results.

Today each wrapper creates an EncInt16 local set to default(EncInt16). It then calls Int16Serializer.Read or ReadEncInt16 with that local by ref and pushes it to Lua. For an ViIStream that is one result. For a ViStringIStream it is two: the boolean from lua_pushboolean first, then the value. The serializer's read methods probably take the value as out now. In C# a ref argument does not bind to an out parameter, so each call site needs the out keyword.

I could add ref overloads back onto the serializer. That would keep two ways to read the same value, so I would rather fix the call sites, which are simple. The default(EncInt16) line can stay even though an out argument doesn't need it, and leaving it keeps the edit small. With out, the callee has to assign the value on every path. On a failed text read, Lua therefore gets whatever the serializer assigned, not the caller's default. The existing comment saying Lua gets "whatever state the read left it in" still holds.

The same fix is needed in the UInt16, UInt8, Double, Int32 and Int64 wrappers. Their comments that say ref requires prior initialisation should also be checked, since they become stale. A test should confirm the bindings compile. It should also check that a binary-stream read returns a single EncInt16, and that a text-stream read returns the flag followed by the value, including on the failure path.